A NullReferenceException can occur when the reader link is closed while the listen thread is still running. This happens when Disconnect gives up waiting for that thread, for example when a tag handler is slow. Disconnect, including two overlapping Disconnect calls, should close the link cleanly. The listen loop should then end quietly instead of crashing.

Disconnect stops live recording first, waiting up to 2 s for the listen thread. If a tag handler runs longer than that, the thread is still alive when Disconnect reaches `_connection = null`. The listen loop re-reads the `_connection` field on every pass with `while (_connection.Connected)`, so after the field is cleared it dereferences null and throws. Disconnect has the same weakness. It reads `_connection` three times (null check, `Connected`, `Close`), so a second Disconnect on another thread can clear the field between those reads.

I'll read the field once into a local in each place. In the loop, a pattern match `_connection is ReaderConnection connection` does the null test and the snapshot together, so the loop simply exits once the field is null. I'm choosing this over adding a lock, which would pull Disconnect into thread_lock and risk blocking on a slow handler. Two overlapping Disconnects may still both call `closing_connection` and `Close`; whether `Close` tolerates being called twice still needs a look. The code before the loop, `_connection.ReceivedBytes(-1)`, also still reads the field directly. A test should have a handler block past 2 s, call Disconnect, and check that the listen thread ends without an exception.